The transaction processing DTO does not match the data the transaction flow actually uses. The tenant identifier is typed as an integer, but tenants are identified by GUID-style strings elsewhere, and the collection amount is whole numbers only, which drops paise. Both need to carry real values.

DtoForTransactionProcessing currently declares TenantId as int and CollectionAmount as int. Other DTOs in the shared Scoms namespace, for example the student status update DTO, carry TenantId as a string, and the tests use a Guid tenant. So a tenant value either can't be placed in this DTO or gets serialized in a shape the API probably won't accept. CollectionAmount as int truncates fractional amounts. TenderAmount on the same class is already decimal, so the two money fields disagree. I'm making TenantId a string to match the other DTOs rather than a Guid, and CollectionAmount a decimal to match TenderAmount.

Any callers that assign an int tenant, or do arithmetic and formatting on CollectionAmount, have to be checked and adjusted. That includes components that bind collection inputs, which probably expect int. A test should round-trip a transaction with a GUID tenant string and a fractional collection amount, for example 1250.50, and assert that both values reach the request body unchanged.